The trophy room screen, like the other menu screens, picks every layout rectangle out of `bbRects` by a bare integer such as 0, 30, 38, 40, 41, 43 or 49. Nobody reading `ShowTrophyRoom` can tell which region of the screen each number means. Reordering or inserting a rect in the shared table would quietly break screens that still hard-code positions. I want every rect lookup on this screen to say what it refers to, such as the full-screen background, the scroll area or the back button. It should use the same named indices the other screens are moving to. The screen should draw and behave exactly as it does now.

Right now `ShowTrophyRoom` draws the "TrophyRoomBg" box into `bbRects[0]`. It opens a scroll view over `bbRects[30]` with `bbRects[38]` as the content space and draws the shelves. Inside each trophy group it puts the trophy button at `bbRects[40]` and the title box at `bbRects[41]`. The back button sits at `bbRects[49]` and the description popup at `bbRects[43]`. The numbers are positions in an array that many screens share, so their meaning lives only in whatever code fills `bbRects`. That makes this file hard to read and fragile.

Other screens in this set of changes, such as the prizes locker, settings, equipment locker and item shop, are moving to named indices on `ARect`. Examples are `FULL_SCREEN`, `LOCKER_SCROLL`, `EAR_BTN_SML_01`, `SCREEN_NAV_L/R` and `TOOLBAR_AREA`. I'll do the same here rather than add local constants or a per-screen wrapper. One shared vocabulary means 30 is `LOCKER_SCROLL` everywhere and 49 is `EAR_BTN_SML_01` everywhere, which the other screens already confirm. For the indices only this screen uses, I need names that match what the rects are: `TROPHY_SCROLL_SPACE` for 38, `TROPHY_ITEM_IMG` for 40, `TROPHY_ITEM_NAME` for 41 and `ITEM_DETAIL` for 43. Those members have to exist in `ARect` with exactly those values. I still need to check the definition. I also need to check that `bbRects` can be indexed by `ARect` directly, either as int constants or through an indexer. If it is a plain enum used on an array, C# won't compile without a cast, so how `bbRects` is typed needs a look.

This is purely a rename. No logic changes: the unlocked and locked branches still use `m_trophy1` and `m_trophy2`, and the back button still sets `A.State.MyStuff`. The `Fire1` dismissal and the `showDescript` popup stay as they are. The main risk is mapping a number to the wrong name. The scroll view nests two rects, and the trophy image and name rects are used inside a `BeginGroup(rect)`, so getting one wrong would shift things visibly but without an error. I'll check each replacement against the original integer.

To verify, I'd compare the screen before and after. The background, the scroll area and its content size, the trophy button and label placement, the back button and the detail box should all land in identical positions. A small test could assert that each `ARect` member used here resolves to the same `Rect` as the old integer index. That pins the mapping if the table is reordered later.